Calling the score lookup (and the all-students lookup) many times eventually fails, because each call leaves its database connection open and never returns it to the pool. Repeated calls should keep working indefinitely, so a long-running app doesn't exhaust connections.

Right now GetAllScore builds a SqlCommand around a freshly constructed SqlConnection, opens it, and reads with a SqlDataReader, but nothing ever closes or disposes either object. The connection stays checked out of the pool until the garbage collector happens to finalize it, so a burst of calls beyond the pool's size can block or time out waiting for a free connection. The student-list method has the same pattern and needs the same treatment.

I'll hold the connection in a local declared with a using declaration and pass that to the command, and do the same for the reader, so both are disposed when the method leaves, whether it returns normally or throws. That keeps the existing flow instead of restructuring into nested blocks or adding an explicit Close. A test should call each method enough times to exceed the pool, then assert the usual results still come back, including an empty list for an unknown ID.